In SocialBase, the field that tracks screenshot progress has a boolean-sounding name, but it holds a three-value ScreenieState (NONE, WAITING_TO_TAKE, TAKEN). Readers can mistake it for a flag. It should get a name that says it is a state, and behaviour should not change.

The field m_hasTakenScreenShot is a ScreenieState, not a bool. It starts at NONE, ClearScreenShotCheck resets it to NONE, TakeScreenShot sets it to WAITING_TO_TAKE, and OnPostRender sets it to TAKEN. Only the public HasTakenScreenShot property turns it into a yes/no answer, by checking for TAKEN. With a "has" prefix, code such as the assignment of WAITING_TO_TAKE reads oddly. Someone skimming OnPostRender could also assume the field is true or false and miss the middle state. So I'm renaming the field to m_screenShotState.

I'm keeping the public HasTakenScreenShot property and ClearScreenShotCheck as they are, because outside callers probably depend on them, and the property name is accurate for a boolean. The field is private and used only inside this class, so the rename only touches its declaration and the places in this file that assign or read it. The doc comment about NONE and TAKEN still fits. No logic changes, so there is nothing new to test beyond confirming the class still compiles and the existing screenshot flow behaves the same.